The seasonal set's popup gets an item "show" button that opens the shop popup on top of it. Right now the shop popup does not declare the seasonal popup as a source it can open from, so opening it that way isn't supported. The shop should open cleanly over the seasonal popup and keep it underneath.

ShopPopupRoot derives from PopupSceneRoot and today only holds the tab views and the tab animation data. Its doc comment describes nothing but the tabs and card list. It says nothing about which popup it can be stacked over. The base class probably offers an overridable GetPopupSources that returns the popup types allowed beneath this one. The popup system probably checks this list when a new popup opens while another is visible. That would explain why the seasonal popup's show button can't bring the shop up over it.

The fix I want is to override GetPopupSources and return SeasonalPopupRoot's type. This keeps the permission on the shop popup itself and avoids special-casing the seasonal popup in the popup manager. I also need System for Type, and I'll update the summary to mention the new entry point. The seasonal popup still needs its show button wired to open the shop, which is a separate change. A test should open the seasonal popup, press an item's show button, and check that the shop popup appears with the seasonal popup still open beneath it.